Lookup data for a table that lists more values than the table has columns is silently accepted, although an error for exactly this case exists and never fires. Separately, tables whose scripted entries hold only empty values get no define procedure at all. Both should be handled.

Inside the loop over columnData, the guard that is meant to raise "specifies more value indexes than columns" tests `!(i < columnData.Length)`. The loop condition already guarantees `i < columnData.Length`, so the guard can never fire, and extra values in an entry are probably just ignored. What should be compared is the entry's length against the columns, `entry.Values.Length > columnData.Length`. I keep it at the same spot with the same message, not hoisted out of the loop. One edge to note: if columnData is empty the loop body never runs, so nothing throws there.

In WriteDefineProcedure the early return fires unless some entry has a non-empty value. A table whose rows are all empty strings therefore produces no procedure, even though those rows are real data. I relax the test so it returns only when data is null or no entry has any values at all. Tests should pin down both cases: an oversized entry throws the ArgumentException, and all-empty entries still produce output.